Deleting recorded rows goes wrong when the selection has changed since the last select-all: rows the user deselected still get removed from the data list. In OD mode, records end in " OD", and the summary and chart code does not parse them. Averages also count rows that have no value for that column. Deleting, averaging and charting should work in both percent and OD modes.

Before deleting, the delete handler copies the selection from listViewDisplay onto listViewData. It only ever sets Selected to true, never false. After a select-all (probably what button3 does), a row the user later deselects in the display list stays selected in the data list and is deleted along with the others. I can fix that by assigning each data item's Selected from the matching display item. Both the summary routine and the chart-building loop strip the text "0D" (with a zero) from cell text, but OD records carry " OD" (with the letter O). So after removing "%" and spaces, Convert.ToSingle is given something like "1.00OD" and fails. Those replacements should strip "OD". The summary routine also divides SumL by listview.Items.Count, so a blank cell lowers the average. I'll keep a count of the non-empty cells and divide by that, using Math.Max with 1 so an all-blank column does not divide by zero.

The tests should pin down three things. First, the IRA average label reads "20.0%" when one row has no value for that column. Second, after a select-all, deselecting row 1 and selecting rows 0 and 2 then deleting leaves exactly one row. Third, in OD mode (radioButton3), recording a reading shows "1.0" for UVA, and deleting afterwards still leaves a chart series of { 1 }.